The skill-state code for this character reads badly where it matters. The muzzle transform looked up from the ChildLocator is called `modelTransform`, although it is a fire point, not the model. The laser helper calls its effect argument `LaserCopy1`, although callers pass a shared asset and nothing is copied. The helper also does a child lookup whose result is never used. Sibling skill states have the same kind of names (`rando2`, `modelChildLocator`, `MD`). I want clear, accurate names across these states so the firing logic can be followed and changed with confidence. Nothing about gameplay should change.

In `ElectroBoltFire`, the transform from `component.FindChild(FPoint)` is the actual muzzle. It sets `ray.origin`. It is the start of the fallback end point at `range`. It feeds the `start` of the hit `EffectData`. It gives the distance that becomes the beam length in `vect.z`. Calling it `modelTransform` suggests the character model. Someone tuning where the beam comes from could go looking in the wrong place. I'll rename it `firePoint`, the same name I'm using for the equivalent lookups in the bolt, bomb and minigun states, so every state reads the same way.

In `spawnLaser`, the first line looks up `component.FindChild(FPoint)` into a local that nothing reads afterwards. It is a wasted call, and it makes a reader think the position depends on it. It doesn't: the position comes from `StartVector`. I'll drop that local. I'll also rename `LaserCopy1` to `laser`, because the caller hands in `BelnoTra.Modules.Assets.OverchargeShot2` directly, and the word "copy" in the name wrongly implies an instance.

I'm keeping the `spawnLaser` signature as it is, including `FPoint` and `component`, even though the body no longer uses them. Trimming the parameters would mean touching every call site. There may be callers in other files that I'd still need to check. Reordering arguments positionally is also an easy way to slip in a real behaviour change inside what should be a pure rename.

Edge cases don't really come into it, because no logic changes. The `modifier = 1` assignment stays where it is. So do the raycast mask, the `/ 10` distance scaling, the `25f * Z` start speed and the `V.z = 1` scale reset. The main risk is a missed reference that fails to compile, or a rename that shadows another name. I'll check that `firePoint` doesn't clash with any field or other local in these states.

The same clean-up applies elsewhere:
- `rando2` becomes `spreadVector` in the bolt state and `camoPosition` in the bomb state, since those are two unrelated meanings.
- `Noflamer` becomes `allFired`, with its comment updated to match.
- `into` becomes `uncharged` in the staging formula.
- `MD` becomes `dataScript`.
- `modelTransform1` in the minigun state becomes `firePoint`.

Each of these is a local or private field, so the effect stays inside its own file.

To test this, I'd pin down that a firing still behaves exactly as before. The ray origin should equal the fire point's position. The laser's position should be `StartVector`, and its local scale should have x and y from `V` and z of 1. Its particle `startSpeed` should be 25 times the passed length. It should face the hit point. `EffectManager.SimpleEffect` should still be called with the laser's position and rotation. A quick in-game check of the beam, bolt spread and bomb alternation between MissilePoint1 and MissilePoint2 would confirm nothing shifted.